The SRA code reaches its product context through loosely typed members, so nearly every use is wrapped in a downcast. This dialog casts `Context` to `WinFormsProductContext` before configuring every percentile, statistic and simulation field. Elsewhere, code casts `SimulationResults.NativeResults` to `ExcelModelData`, `ExcelApplication` to the Excel `_Application` interface, and schedule tasks to `ITask`. These casts are noisy, and a wrong one only fails at run time. Callers should get correctly typed objects directly, with no casts. The dialog's setup and defaults should stay exactly as they are.

The dialog's setup code configures a group of fields. The start percentile defaults to 0.05, the finish percentile and critical index limit to 0.95, and both statistic selectors default to `DistributionStatistic.Median`. A simulation result combo lists 1 to `NumCompletedSimulations` and is enabled only when that count is above 1. Each `ConfigureDoubleField`, `ConfigureIntegerField` and `ConfigureLocalizedEnumItems` call receives `(WinFormsProductContext)Context`. The logic itself is fine. Only the way the context is handed over is clumsy.

The cause sits in the context's typing. The context, and the members hanging off it, are declared more loosely than the objects they really hold. So this dialog, and the schedule and formatting code, must cast to reach the real type. This covers the `ExcelModelData` behind `NativeResults`, the Excel application object used for `Intersect`, and the task type in `Schedule.Tasks`. The same cast appears repeatedly with the same target. That tells me every caller already assumes one concrete type, and the declarations should say so.

I am tightening the types at the source so the compiler knows what `Context`, `NativeResults`, `ExcelApplication` and the task list hold. Then I drop the casts everywhere they are used. There are alternatives. I could keep the casts, or add a cached, already-cast field in each form. Or I could widen the `Configure...` helpers to accept the base context type. But each of those keeps the guess in many places, or pushes it into shared helpers. Fixing the declarations puts the guarantee in one spot. It also turns a possible `InvalidCastException` at run time into a compile error. In this dialog, that leaves the arguments to the three `Configure...` methods unchanged apart from the cast. How exactly the typed context reaches the form still needs a look at the base form and the context classes. It might come through a generic parameter or a narrowed property.

There is one edge case. Today a context that is not really a `WinFormsProductContext` compiles and then throws when the dialog opens. After the change such code should fail to build. I need to check every construction site of this form and of the schedule classes. Any code that really does pass a different context type will surface, and I must not paper over it with a new cast. The task indexing change is similar. If `Tasks[taskIndex]` is already typed as `ITask`, removing the cast changes nothing. If it is typed as a subtype, `SetFormatByCell` overload resolution could pick a different method, so I should confirm which overload gets bound.

Other places have to change with this. Those are the probabilistic-results existence check, the two statistics worksheet lookups, and the two `Intersect` calls and the task lookup in the formatting code. Further files with the same cast patterns probably exist, so I will search for casts to `WinFormsProductContext`, `ExcelModelData` and `_Application` across the project. I will also check that the `Worksheet` cast on the statistics lookup is still not needed once `Workbooks` is typed.

For testing, the main guarantee is compilation, but I also want behaviour pinned down. Opening the dialog should still show 5% and 95% for the start and finish percentiles and 95% for the critical index limit. Both statistic selectors should show Median. The simulation combo should start at the first item and be disabled with one completed simulation. A run of the schedule statistics export and the cell formatting should produce the same output as before. That includes the case where `Intersect` returns null and nothing is written.